ClampRotation in TransformConstraintHandler breaks on a half turn. A rotation of exactly 180° has a w of 0, and the clamp divides by zero and does not return a usable rotation. Such a rotation should instead be clamped to the nearest allowed limit, like any other out-of-range turn.

ClampRotation divides x, y and z by w. This turns each component into the tangent of its half-angle, so each axis can be clamped on its own after 2·atan. Its comment already admits it assumes w is not zero. For a quaternion like (0, 1, 0, 0), y/w becomes infinite, and the zero components become 0/0, which is NaN. Those NaNs carry through and spoil the result. I plan to substitute float.Epsilon when w equals 0. Because -0f compares equal to 0f, that case is covered too. Then a zero component stays at 0, and the non-zero ones go to infinity, which atan maps to 90°, so the turn reads as 180° and clamps normally. I prefer this to a separate early-return branch because it keeps one path through the math. I'll update the comment here and make the same fix in the guide code, which repeats the division.

For the test, I'll extend the existing Y-limit case, which already checks that a 10° turn stays at 10°. I'll feed it the raw quaternion (0, 1, 0, 0) and assert it comes back at 30° about Y, the limit the comment calls nearer. The test should pin down that the result is a valid rotation, not NaN.